The pipe direction type for junctions is only a flat list of unrelated names. Nothing says which branch of a junction feeds which, so gas colour cannot be spread through junctions correctly. Each name the view files use should mean inlet or outlet, with outlet as the default, and existing views must keep compiling.

Right now `PIPE_DIR` lists twenty-two distinct members (BOTTOM_TOP, DIR_UP, INNER, Top, right and so on) with no meaning behind them, and the file imports collections, drawing and forms it never uses. The new gas-spreading code only needs one fact per junction point: is it an inlet or not. A pipe passes gas from a node on to its other non-inlet nodes, so inlet branches feed the outlets and are never filled back from them. I reduce the enum to two real values, `OUT` first so that `default(PIPE_DIR)` is an outlet, and `IN`. Every existing name becomes an alias of one of them, so the view files compile unchanged.

I am not renaming call sites across many view files. Each file names the two roles its own way, and a few names like DIR_NONE or Down read oddly as inlets. Before settling the mapping I still need to check how each file uses its names. I also drop the unused usings. A test should check three things: an unset point compares equal to `OUT`, aliases such as UP and Top equal `IN`, and in a junction, gas entering an outlet branch does not reach an inlet branch through the pipe, while gas at an inlet reaches every outlet.